Managed DTM subclasses cannot answer item reads. When native code asks for an item value through the GetItem callback, whatever the managed override of Callback_GetItem puts into the value is thrown away. Native callers always get back their original VARIANT, and _GetItem always returns null. Values set by the override should reach both callers.

Today the native GetItem thunk wraps oItemValue in an IntPtr and converts it to a managed object with Marshal.GetObjectForNativeVariant. It passes that object by value into Callback_GetItem on the CdmDTMBase found through the GCHandle. Anything the override assigns to its parameter stays local, so the native VARIANT never changes. On the managed side, _GetItem passes a null local by value and returns it, so it also always returns null. The real cause is that the signature has no out direction.

I'm making the parameter ref Object on the CdmDTMBase virtual, on IdmDTMBaseCallback, and at the _GetItem call site. Every existing override has to be updated to match, which still needs a look. I prefer ref over out because the incoming VARIANT value stays available to the override. In the thunk, I convert the VARIANT into a local, pass it by ref, and then write it back with Marshal.GetNativeVariantForObject into the same pointer. One thing to check: that call doesn't clear what was in the VARIANT before, so any owned contents could leak. A test should set the value in an override and assert that both _GetItem and the native VARIANT see it.